The print heading truncation in frm_sysalio_print repeats the column-width expression iPositSums(i + 1) - iPositSums(i) - 4 in two places. It should be computed once, so the two checks cannot drift apart. Truncation and printed output must stay exactly the same.

When a visible column heading is printed, the code first measures Print_Heading's text in the bold myFont and compares it with the column's available width. If it is too wide, it shortens the string one character at a time, down to a length of 3. It stops as soon as the shortened text plus "..." fits. Both comparisons compute the available width inline as iPositSums(i + 1) - iPositSums(i) - 4. That duplication is the weakness: if someone later changes the padding in one place, the outer test and the loop test disagree. The result would be headings truncated wrongly or not at all.

I'll hoist the expression into a local Integer, iMaxWidth, declared inside the per-column block, so it takes the current i. Then both comparisons use it. It stays an Integer, and the operators stay as they are: greater-than for the outer test, less-than inside the loop. So there is no change in behaviour, including when nothing fits and the loop runs to k = 3. A print-preview check of headings that are too long, and of headings that just fit, should show the same output as before.